The menu page's collapse and expand code fetches each item's MenuLevelItem with a redundant double cast: an `as` conversion wrapped in a second explicit cast. It is noisy and hard to read. The lookups should read as plain single casts while collapse/expand behave exactly as before.

In collapseItems and expandItems, each item's component is fetched with GetComponent(typeof(MenuLevelItem)), converted with `as MenuLevelItem`, and then cast again to MenuLevelItem before collapse() or expand() is called. The outer cast does nothing. The `as` already produces a MenuLevelItem or null, so the extra layer is just clutter. The same kind of cleanup is going on across the project: needless Convert calls and redundant casts around GetComponent are being simplified elsewhere, for example in UnitMover and TeamController. I want this file to match that style.

I'll keep one explicit cast, (MenuLevelItem)GetComponent(...), rather than just `as`. That matches the style used in the other files. There is one edge case: if an item lacks the component, the behaviour may differ. The old `as` path gives null and then throws NullReferenceException on the call. An explicit cast of a null result also yields null and throws the same way. A mismatched type is impossible with typeof(MenuLevelItem). The loop and the collapsed flag stay unchanged. A quick check that both collapsing and expanding still toggle every item and set collapsed correctly is enough.